The WPF dialog code for IDE, sketchbook and contributions folder locations is hard to read because its local variables have meaningless names like num, flag, text, text2, text3 and text4. Anyone changing the path validation has to trace each one back to see whether it holds a cleaned path, an error message or another folder's path. I want these locals renamed to say what they hold, so the validation methods and the error-tracking code read clearly. The dialog must behave exactly as it does now: the same checks, the same messages, the same order.

The folder checks in this dialog work fine. The trouble is how they read. ValidateIDELocation, ValidateSketchBookLocation and ValidateDownloadedBoardsLocation each build a cleaned path by stripping quotes and trimming trailing backslashes and slashes. The sketchbook and contributions methods ask ValidationHelpers.ValidateFolderPath for an error string, then compare the path against the other two folders after the same cleanup. All of that lives in locals called text, text2, text3 and text4. In the sketchbook method text3 is the contributions path and text4 is the IDE path, and the contributions method uses text3 for the sketchbook path. The same name means different things from method to method, which is how a comparison gets pointed at the wrong folder.

I'll rename the locals within each method only. The cleaned path becomes path, the helper's result becomes folderError, and the comparison paths become downloadedBoardsPath, sketchBookPath and ideFolderPath. These names match the properties they come from: DownloadedBoardsLocation, SketchBookLocation and IDEFolderLocation. In the error-tracking method that calls ErrorsChanged, flag only records whether _errors was modified, so changed is the honest name. In the method that rebuilds AllIDELocations, num counts the entries added from SketchBase.mcuApplications, so it becomes count.

I'm keeping this to renames and leaving the structure alone. I could pull the repeated quote-strip and trim expression into a helper, or drop the AllIDELocations.Count == 0 check that the existing comment already says is always true right after Clear(). Both would change more than a rename does and would need their own review. The counter is never read after the loop, but removing it is the same kind of judgement, so I leave it and only rename it.

The risk is reading a condition wrongly while renaming it. The sketchbook method compares downloadedBoardsPath == path, while the contributions method compares path == sketchBookPath. The operands are in opposite order, and I keep each as it is. Each clash check also includes !string.IsNullOrEmpty(path.Trim()), so an empty path is never treated as a clash. The early return after the first clash means only one message is set, and the "Error: " prefix is still added to folderError. In the IDE method I need to watch the AppxManifest.xml check: path becomes a local string, but Path.Combine is the System.IO.Path class. Calling a static method through the type name still resolves even with a string local called path in scope, and case keeps the two apart anyway. System.IO.Directory.Exists(path) is written out in full and is fine.

Nothing outside these methods has to change. The names are all locals, and the strings passed to SetErrors and ClearErrors stay as they are. I should still search the project for anything that depends on these local names, such as an analyzer rule, but I don't expect anything.

Existing tests should pass unchanged. Useful ones would cover the following. Matching sketchbook and contributions paths give the Contributions message on SketchBookLocation and the Sketchbook message on DownloadedBoardsLocation. A path equal to the IDE folder gives the IDE message. Quoted or slash-terminated variants of the same folder still count as equal. An empty path produces no clash message. A folder containing AppxManifest.xml reports the Store-edition error. Clearing an error that doesn't exist raises no ErrorsChanged event, while setting or removing one raises ErrorsChanged and a HasErrors property change.